Items with names longer than 20 characters reach model 0 and 1 scales garbled: the second half of the 40-character name repeats the 20th character and drops the last one, so labels print wrong. The split needs fixing, and the model 0 and 1 send path needs tests against scales in a test setup, so that the exact record layout stays checked.

The item record builds the name as two 20-character halves passed through WriteInput, with TIMEOUT (20) as the half width. The first half is Mid(Name, 1, TIMEOUT), which is right. The second half is Mid(Name, TIMEOUT, TIMEOUT). VB's Mid is 1-based, so that starts at character 20 rather than 21. The 20th character appears twice and the 40th is lost. The fix is to start the second half at TIMEOUT + 1 and to update the comment so it says characters 1 to 20 and 21 to 40. Because both halves are padded with Space(TIMEOUT), short names should be unaffected apart from this start.

To pin this down I want a 24-character name. Its second half should come out as characters 21 onward followed by 16 spaces, and the test can also check the price, section, barcode and late-digit positions. Tests of this kind need scales to exist. In the test setup, a scale is a folder named after its IP address under SCALES_DIR, and the scale DLL used in tests probably writes what it receives to registers.txt there. I'll add shared helpers in a new Scales module alongside the test database module. One creates a fresh folder, deleting any leftover first. One reads the register lines and returns an empty array when the file is missing, which covers unreachable scales. The others insert a DalbebexScale row and look up its ID for the log assertions.